The En2Fa cache repository does not match its sibling cache repositories in the accounting folder. The Naghz cache repository builds its base cache with a third argument of true. En2Fa calls the two-argument base constructor, so it may be set up differently from the other repositories. Its layout also differs: it uses regions, two-space indentation and unbraced ifs, which makes the family harder to compare side by side. The En2Fa repository should set up its base cache the same way as the others and follow their layout. Caching, disposal and ConvertFa forwarding should behave as they do now.

Today En2FaCacheRepository derives from CacheRepository<En2FaBusiness> and implements IEn2FaRepositpry. Its constructor calls base(dbRepository, CachingTime) and throws ObjectDisposedException if IsDisposed is already set. It then stores dbRepository and builds a TimingCache<Guid, En2FaBusiness> from ContextGuid, Mapper and CachingTime. Mapper is an expression-bodied property that returns En2FaMapper.Instance, so it is usable inside the constructor. HasStatus and HasModified both return true. Dispose returns early if the repository is already disposed; otherwise it nulls dbRepository and calls base.Dispose, and it logs and rethrows any exception. ConvertFa hands the call straight to dbRepository and returns its task without awaiting it or caching the result.

The real difference from the siblings is the base constructor call. NaghzCacheRepository calls base(dbRepository, CachingTime, true), and En2Fa does not. I haven't confirmed what that third parameter controls or what it defaults to on the two-argument path, so I still need to check CacheRepository before claiming any behavioural effect. Either way, En2Fa should match its siblings, and passing true explicitly makes the intent visible rather than relying on whatever the overload does.

I could change only the constructor line and leave the rest alone. But the Naghz repository is being brought to one consistent layout in the same pass: short type names through usings, expression-bodied properties, braced ifs and four-space indentation. Leaving En2Fa in its region-and-two-space style would keep the two files hard to compare. So I reshape the whole class the same way. I drop the #region blocks, brace the single-line ifs and rename the catch variable to ex. I keep the member order and the bodies as they are.

For the usings, I move the System namespaces after the project namespaces, matching the Naghz file. I add EntityCache.Caching, EntityCache.Core and PacketParser.Exceptions, which the Naghz file also carries. I drop PacketParser.Entities, which this class does not appear to use. I should still confirm the file compiles without it. If any of the new usings turn out to be unused, that costs nothing, but I should check that none of them brings in a conflicting type name.

Things I keep exactly as they are:
- The IsDisposed check still comes before anything else in the constructor.
- TimingCache is still assigned after the base constructor has run, because it needs ContextGuid and CachingTime.
- The comment explaining why Mapper can be used before its declaration stays, reworded.
- Dispose still returns early when IsDisposed is set.
- The exception handling in Dispose still logs and rethrows rather than swallowing.

ConvertFa's doc comment stays on the method and states that the call is not cached and the task is returned without awaiting.

A test should construct the repository over a stub IEn2FaRepositpry and check that the base is set up the same way as NaghzCacheRepository, whatever the third flag governs once I've read CacheRepository. It should also check that:
- TimingCache is non-null after construction.
- Mapper returns En2FaMapper.Instance.
- HasStatus and HasModified are true.
- ConvertFa passes en, token and tranName through unchanged and returns the stub's task as-is.
- Calling Dispose twice does not throw.